In the welfare menu's activity list, the story entry (activity 3) has a "go" button. Clicking it should open the activities' story link in the browser. Once the link has been opened, the server should count the story as read, and the row should then show its award as claimable. Today nothing confirms that this path works from the hall. The wanted outcome is a story entry that opens its link and becomes claimable afterwards, with a test that guards this alongside the existing sign-in and activity claims.

The hall test TasksAndWelfareOpenFromTheHallWithNoException already covers several things. It opens the daily tasks and the welfare menu. It waits for an OperatorActivityItem row whose "canGet" is active, clicks it, and checks that the award "Red 1" was acquired. It then walks each menu item under "Menu/ScrollView/Menu". Nothing in it touches the story entry, which is the one activity whose progress depends on the player leaving the game to read a link. The other files in the change probably make the "go" button on that row open the URL and tell the server the link was opened. The server then marks the activity readable-to-claim.

I place the new check right after the existing activity claim, while the welfare page is still open. First I find the row with ID 3 and click its "go" child. Then I assert that Application.LastOpenedURL equals the story address. That test-side hook, along with the story link served by the test server, still needs a look or wiring in the stub and fixture. Finally I use HallLogin.RunUntil to wait until the row with ID 3 shows an active "canGet".

I use RunUntil rather than an immediate assertion because the read notice travels through the server and back, so the row updates asynchronously. I check the URL straight after the click because opening it should be synchronous. I do not click "canGet" on the story row. The earlier claim already pins the award display, and this check only needs to prove the link counts as read. I also update the header comment and the B17 comment to state the new behaviour.